The client holding popup remembers the "client user" recipient list in a field that every visitor shares. When one user picks recipients through the callback, a later "rbClientUser" send from anyone else's session mails those same addresses. The running holding total is shared the same way. The recipient list should belong to the session that chose it, and the total to the request that computes it.

On the popup page, `User` and `VALUE_Sum` are declared `static`, so they live once per application rather than once per visitor. The callback handler stores the chosen addresses in `User`, and the later postback with `SendTo=rbClientUser` reads them back. Nothing ties the two requests to the same person. A fresh session that never made the callback still finds the previous list and sends mail, and two users working at once overwrite each other's list. `VALUE_Sum` has the same sharing problem. The total should come from the current request's data, so it can simply become an instance field. I still need to confirm it is computed before it is read within the same request.

`User` is different because it has to survive from the callback to the later postback, so an instance field would lose it. I will back it with `Session["User"]` through a property, which leaves the existing reads and writes unchanged. The test has to show isolation. The `Send` helper will take an optional `Site`, so a send can reuse the session that made the callback. The test then checks that `rbClientUser` from a fresh popup does not produce `MailsendT();`, while the same session does, and that the mail reaches ravi.shah with the holding total.